In the method that reads a customer's remaining credit from T_BD_CUSTOMERCREDIT, the database connection variable has an unclear name, InI, which says nothing about what it holds. Please give it a name that reads as a connection so the code is easier to follow. Behaviour must not change.

The method opens a SqlConnection from ConfigHelper.GetDBConnectionValue() inside a using block. It queries FREMAINDERAMOUNT for the given CustomerId and takes the first value as a nullable decimal. Waybills are processed only when that value is non-null and greater than zero. The connection variable is called InI. What that name means is unclear, and it hides the fact that it is just the open connection. I'm renaming it to conn, which is short and common for a single local connection.

This is a rename only. The variable is declared in the using statement and used only in the Query call, so those two places are all that change. The SQL text, the null and positive check, and the comment about skipping waybills all stay as they are. No test should see any difference. Building the project is enough to confirm nothing else still refers to the old name.